When the "close all" action runs in the cache detail window without a moving map tab, the tabs vanish and the window hides. The pages and their embedded browsers are never disposed, though, so they linger and hold resources. Closing all should release them.

Right now the close-all path branches on GetCacheMap(). With a moving map tab, it walks tabControlCD from the last index down and closes each tab. Otherwise it calls tabControlCD.TabPages.Clear() and hides the window. Clear only detaches the pages from the control. Each page still owns its child control, probably a web browser, and nothing ever disposes it, so every opened cache leaks a live browser until collection, or longer.

I can't dispose while clearing, because that mutates the collection. So I'll copy the pages into an array through ICollection.CopyTo first, clear, then dispose each page. Disposing a page disposes its child controls, browsers included. I'm not touching the map branch, since that goes through the per-tab close. The test opens two caches and grabs each page's first control before triggering the menu. It then checks that the tabs are empty, the window is hidden, and every captured browser reports IsDisposed.